When an add handler returns a new child object made on a clone of the list's owner, such as PatientForm's new registration on its patient's clone, it appears in the child list. The form is not marked as changed, though, so the new object may never be saved. Such additions should count as unsaved changes.

Today TakeIn walks the objects an add handler gives back. Each one that is non-null and that list.GetSuchObject does not already find gets passed to list.Add. Nothing else happens. The doc comment says these objects were both made and stored on the owner's clone, which treats storing as already done. But the form's dirty state, reached through dc, never learns that the list grew. So the addition can be lost, or the form can close without prompting. The fix is to call dc.SetDirty() for each object actually added, inside the same condition that guards list.Add. Objects that are null or already in the list stay silent. I also reword the comment to say the form is what stores them.

I keep SetDirty per addition rather than once after the loop, because that skips needing a flag. Calling it more than once is probably harmless, but I should check that SetDirty is idempotent. A test should check two things. The form becomes dirty after a handler returns one new object. It stays clean when the handler returns only null or objects the list already holds.